In the form's designer code, the small flat button beside the search box is still called `button1`, the default name the designer gave it. Its image is the "clear" resource and its Click handler clears the search, but the name gives no hint of that. This makes the designer file, the designer's property grid and any code that uses the control harder to read and easier to mix up with other controls. The button should get a name that says it clears the search. Its behaviour, look and placement must not change.

The search row in `panel3` has a label (`label4`), the `searchTextBox`, and a flat 20×20 button at (210, 3). The button has no border, uses the `clear` image resource, is skipped in tab order (`TabStop = false`), and wires its Click to `clearSearchPressed`. Only that handler name and the `clear` image show what the button is for. The field is `button1`, and its `Name` property is also the string "button1", so every reference, including what the designer shows, has the generic name.

I'm going to call it `clearSearchButton`. That matches the handler `clearSearchPressed` and follows the camelCase, purpose-first style of `searchTextBox`, `importStashMenuItem` and `exportStashStripButton`. The name has to change everywhere it appears in this file, and all four places must agree:
- the constructor call in InitializeComponent,
- the `panel3.Controls.Add` call,
- the property block together with its `// button1` marker comment,
- the private field declaration.

I also need to change the `Name` string to "clearSearchButton". If the field and the `Name` string don't match, the designer gets confusing and any lookup by name breaks. Leaving `label4` and `panel3` alone keeps this rename small. They could get the same treatment later.

Nothing else in the property block changes: `FlatAppearance.BorderSize`, `FlatStyle`, `Image`, `Location`, `Size`, `TabIndex = 2`, `TabStop`, `UseVisualStyleBackColor` and the handler stay as they are. The order in which controls are added to `panel3` stays the same too, so z-order and layout are unaffected. The handler keeps its current name, so the code-behind needs no edit for the wiring.

Before building I need to search the code-behind and the rest of the project for any other use of `button1` on this form, and probably also the form's .resx. Any leftover reference would fail to compile, or would quietly leave a stale resource entry behind. After that, the check is simple. The project builds, the form opens in the designer with the control shown as `clearSearchButton`, and clicking the clear icon still empties the search just as it does now. If there are UI tests that find controls by name, they should look up "clearSearchButton".